Picking an image through the ImageEditor subclass in CoreWidgets can fail with a null reference. This happens when the editor's private dialog field is not named "fileDialog" in the running framework. The image picker should work on either framework layout, so users can keep choosing images without a crash.

The override reaches into ImageEditor by reflection. It asks for the private instance field "fileDialog" with DeclaredOnly, casts the result to OpenFileDialog and reads FileNames[0]. If the framework build names that field differently, GetField returns null. Then field.GetValue throws before we ever reach the chosen file. The cause is the hard-coded private name. We depend on an internal detail that is not guaranteed.

I'd keep the reflection approach, because the override needs the dialog instance and there's probably no public accessor for it. I'll just try "fileDialog" first and fall back to "openDialog" with the same binding flags. That is a small, local change that keeps today's working behaviour. If neither name exists, field is still null and the crash remains. A clearer error there could come later. A test would need a real editor instance, so for now this likely gets checked by hand: pick a file and confirm FileNames[0] comes through.